In the organization dictionary, two failures go unnoticed. A failed load leaves the dataset empty with no error shown. A delete whose database call reports failure still commits and reports success. Users should see load errors, and a failed delete should roll back and report failure.

WczytanieDanychKPSTORGDataSet clears the dataset and then calls KPSlKOrg.DajObszarSlownika inside a bare catch that does nothing. Any exception leaves an empty dictionary with no sign of why, so the user sees the same thing as a genuinely empty dictionary. I'll catch the exception and show its message with MessageBox.Show. The dataset is still cleared before loading, so after a failure it stays empty and the caller is not failed. The sibling dictionary's loader around KPSlMWyp.DajWszystko swallows errors the same way and gets the same treatment.

In the delete path, the cached row is removed only when kpsl.Usun() returns true. When it returns false, the code still falls through and reports success. For that case I'll close the transaction with ZamknijTransakcje(false), close the connection, and return false, matching the rollback that the exception path probably already does; that still needs a look. A test should check that a false Usun leaves the cached row in place and returns false.